When I pick the beacon from the bag and press Use, it is held in front of the pawn. Pressing Fire does not place it, and pressing Use again spawns a second one. An installable held in hand should install where it is held when Fire is pressed, then leave the bag and stop counting toward carried mass.

Today Installable.Hold keeps the item parented in front of the pawn. The release path clears isHeld and unparents it, and nothing else. The item's slot stays in the controller's list and in the UI, so its mass is still counted. PawnHuman.ToggleBtnSlotItem never looks at a held installable, so Fire goes to the normal holding logic. UiPlayer.Use instantiates a new Installable every time it is clicked, even when one is already in hand. I'll make isHeld public. On release, I'll remove the slot through TryRemoveSiFromSlotByUiPlayer and take it out of GetSiSs(). Only if that removal succeeds will I call TryAddMass with the negated mass, so mass is never subtracted twice. PawnHuman.ToggleBtnSlotItem will first check its children for a held Installable and route the call to its Use. UiPlayer.Use will skip instantiating when the slot's instance is already held.

The Example human needs a pickupPosOffset so the held item sits on the floor in front of the pawn. The test should take the beacon, press Use twice, close the inventory, and find exactly one beacon parented to the pawn. After Fire, it should check that the beacon is unparented, is gone from thingSs, that mass has dropped by the beacon's weight, and that no errors occurred. The bread test's hardcoded "9.7 / 10KG" text is fragile once the beacon's weight changes things, so it should compare against the pawn's measured mass instead.